The select-level screen's mediator registers for notifications and switches on them using bare integers such as 0, 2, 12, 33 and 36. The numbers do not say which notification means "go to shop" and which means "show the VIP dialog". Senders elsewhere use the same raw numbers, so a typo or a renumbering can silently break a dialog or a scene change. The mediator should refer to these notifications by their meaning, consistent with the other screens. Behaviour must stay exactly the same: the same scenes load and the same pop-ups open.

Today `SelectLevelMediator` builds its interest list from integer literals, and `HandleNotification` switches on the same literals. For example, 0 removes the mediator and loads "MainMenuUI", 2 loads "Game", 12 records `Global.shopFromScene` and loads "Shop", and 33 loads "SelectCarUI". The rest open dialogs: 36 is gold buy, 37 prop buy, 35 task, 14 gold-not-enough, 39 lottery, 34 VIP, 40 gift, 41 weapon tip and 42 car tip. Case 38 refreshes the gold label and the task dialog's prop counts. In `OnRegister` the end-of-loading component sits in a local called `loading2`, which reads like a second `Loading` rather than the `EndLoading` overlay it is.

The problem is not a wrong result but how easy it is to get one. Nothing ties 35 to the task dialog except memory. Senders such as `CarTipDlg` also post 33 and 35 as raw numbers, so receiver and sender can drift apart without anyone noticing. The project already has a `Notifications` holder that `Cmds` draws its values from. That makes it the natural single source of names.

I'll replace each literal, in both the interest list and the case labels, with the matching `Notifications` member. For example, 0 becomes SHOW_MAIN, 2 ENTER_GAME, 38 UPDATE_NUMS and 42 SHOW_CAR_TIP_DLG. `Cmds` is not a good fit. Its names, such as `SGotoGame`, are a second layer of aliases over the same numbers. It also carried a duplicate, `SAbank`, which pointed at ENTER_GAME too and is being dropped. Going through it would add indirection instead of removing it. I'll also rename `loading2` to `endLoading`.

Edge cases matter here. A C# case label must be a compile-time constant, and `Notifications` members are already used to initialise `const int` fields in `Cmds`, so they should work as labels. If two names I pick resolve to the same value, the compiler rejects the duplicate case. That is a useful check but not a full one. A name that maps to the wrong number would still compile. So I have to confirm each mapping by its handler: 35 must be the task dialog, which matches `CarTipDlg`'s Close path, and 33 must be car selection, which matches its Buy path and `MainMenu`'s PlayBtn. The interests 44 and 45 and their cases keep their literals in this pass. Whether `Notifications` has names for them still needs a look.

The senders need the same treatment so both ends speak the same vocabulary. `CarTipDlg`, `MainMenu` and `MainMenuMediator` post or handle 32, 33, 35, 10, 43 and the rest, and they should switch to the named values too. The audio calls in the same dialogs (`playSound(0)` and `playSound(2)`) have the same readability issue and can move to their own named list at the same time. The comment in `CarTipDlg` that mentions "notification 33" should then name the notification instead. Other senders of these numbers probably exist beyond these files and are worth searching for.

A test should pin down the behaviour. `ListNotificationInterests` should return the same integer set in the same order as before. For each notification, `HandleNotification` should still do the same thing: remove the mediator and load the same scene name for SHOW_MAIN, ENTER_GAME, SHOW_SHOP and SHOW_SELECT_CAR. SHOW_SHOP should still set `shopFromScene` to "SelectLevelUI". Each dialog notification should still call `Show` on the right dialog, and UPDATE_NUMS should still refresh both the gold label and the prop counts.